The test helper in ProjectWindowTests that reads one column's text out of a ListView takes a form argument that it never uses. Every call site has to pass `frm` alongside `frm.lvReport` or `frm.lvSlides`. That is noise, and it suggests the helper depends on the form's state when it does not. I'd like the helper to take only what it actually needs, and every caller updated to match. The assertions should check exactly the same values as before. This is a readability cleanup with no change in what the tests cover.

The shared function `column` in ProjectWindowTests takes three parameters: a `frmProject`, a `ListView`, and an integer index. Its body casts `lv.Items` to `ListViewItem`, projects `SubItems(index).Text`, and returns an array. The `frm` parameter is never referenced. It is dead weight that every caller must supply.

The reason this matters is readability more than correctness. A reader seeing `column(frm, frm.lvReport, 1)` could reasonably assume the helper consults the form, perhaps to marshal onto its UI thread or to look up some form-level state. It does neither. Passing the form twice, once directly and once through its list view, also invites mistakes if someone later passes a mismatched pair. Dropping the parameter makes the signature honest: give it a list view and a column index and you get that column's texts.

I could instead keep the form and drop the list view, with the helper choosing `lvReport` or `lvSlides` itself. That would couple a generic helper to specific control names and need an extra selector argument. It is worse than simply accepting the `ListView`. I could also make it an extension method on `ListView`, but that is more ceremony than a private test helper needs. So the plan is just to remove the first parameter.

The callers are the only other thing to touch. In the project-file playback test they read the status codes, the URLs, and the size cell of the third row from `lvReport`. In the sort-then-open test they read the target and URL columns of `lvSlides`. The link-recording test compares the recorded links to `lvSlides` column 0. The scan test checks the crawled URLs in column 0. Each of these becomes `column(frm.lvX, n)` with the same index and the same expected values. Since `column` is `Private Shared`, nothing outside this class can call it, so no other file needs updating.

There are no real edge cases. Behaviour is identical because the removed argument was unused. In the tests that open a project with `frm = WindowsManager.openProject(file)`, `frm` is still dereferenced to reach the list view, so a null form fails the same way it did before. Indexing `SubItems(index)` still throws if a row has too few subitems, as it always has.

Verification is simply that the test class compiles and every existing assertion still passes with unchanged expectations. No new test is warranted, because the change alters only the helper's signature, not what any test pins down. The assertions themselves remain the specification: the status column, the URL column, the "2 kb" size for the GET row, and the sorted slide order.